VictoryUnit's team-health helpers no longer build. They iterate BaseUnit.s_allUnits and call DebugUtils.Assert, and across the project the unit registry and the debug logging API now look different. The file needs to compile again against the current BaseUnit and DebugUtils. The health and victory calculations must behave exactly as they do now.

The static helpers in VictoryUnit, CalcTeamMaxHealth and CalcTeamHealth, plus the count loop above them and the win-percentage method that switches on the team, all walk every registered unit through BaseUnit.s_allUnits. They skip anything that is not a VictoryUnit. The team switch also calls DebugUtils.Assert("return false here") in its default branch. Elsewhere the DebugUtils surface is being collapsed to Log, LogWarning and LogError: Break, DebugError, LogInfo and LogTime are being replaced. So Assert probably has to go as well. The shared unit list is probably reachable from subclasses as the inherited _allUnits, and s_allUnits is gone. I still need to check that BaseUnit declares _allUnits as static and accessible to a subclass, since these helpers are static.

I'll change only the references. Each loop iterates _allUnits, and the default branch logs through DebugUtils.LogError. The loop bodies, the VictoryUnit filter and the per-team max-health lookups from CurrentMap stay as they are. An unknown team still falls through with only a log entry. A test should check that per-team current and max health sums are unchanged and that non-VictoryUnit units are still ignored.